When a FallingHazardSpawnEvent is created for a single BoltConnection, its target byte says "only server" even though the event is meant for that one connection. Receivers or routing code that read the target byte can treat it as a server-bound event, for example when the host sends it to a client. The connection-based Create and obsolete Raise overloads should mark the event as aimed at a specific connection.

Today every connection-taking overload of FallingHazardSpawnEvent, both the two Create overloads and the obsolete Raise overloads that take a BoltConnection, passes GlobalTargets.OnlyServer cast to a Byte as the target, together with the connection. That mixes two meanings. The connection already picks the single recipient, but the target byte claims the event is for the server only. Code that looks at the target byte to decide how to route or accept the event would probably mishandle an event sent from the server to a client. The doc comment on Create repeats the same mismatch.

My fix is to give these overloads the specific-connection target byte, 10, and leave the connection argument and reliability mode as they are. Using the raw value 10 seems to follow what the other Create paths expect for a single connection, but I should check where the target byte is read to confirm that 10 means "specific connection". I also need to fix the summary comment so it no longer says OnlyServer. The global-target overloads stay as they are. A test should create the event with a connection and with and without a reliability argument, then assert that the target byte is 10, that the connection is kept, and that the reliability defaults to ReliableOrdered.